The super icon animation should loop cleanly: play, rest for two seconds, play again, and repeat. Today only the first rest works. Later rests are cut short or skipped, so the icon flickers back into motion when it should be still.

In `Update`, when the animation is not running, the else branch starts the `Reset` coroutine. That branch runs every frame of the rest, so each frame queues another `Reset`. Each one waits two seconds and then sets `StopAni` back to true. The first coroutine restarts the animation on time. The rest keep firing, one per frame, for about two seconds after that. When the animation finishes and sets `StopAni` to false, these stale coroutines immediately flip it back to true, so the next rest collapses.

I'll add a private `_resting` flag. It is set when `Reset` begins and cleared right before `StopAni` is set to true, and the else branch only starts `Reset` when no rest is in progress. This keeps exactly one timer per rest. It needs no coroutine handles or timestamps, and it matches the guard `FallingCloakBlock` now uses. The test should run long enough to cover two cycles. It should check that the second rest window, `y[31..51]`, stays at zero, alongside the existing first-cycle checks.